Several local names in the brick game code and the UI code say the wrong thing or nothing at all. A counter that holds the wheel light's rotation step is named like a boolean. The notch offset is held in a one-letter variable. Other files use loop, parameter and callback names such as `activeUIView`, `p0`, `ok2`/`go2`, `level1` and `epg`. Readers misjudge what these hold. The names should match their meaning, and behaviour must stay exactly as it is.

In the brick view, the field `isShineRotate` is an int step index that stays in 0..23. The wheel light loop in `LoopAction` multiplies it by 15 to get the angle and resets it to 0 once it reaches 24. Its "is" prefix reads as a flag, which hides the fact that it is a rotation step. I'll rename it `shineRotateStep` and update each use inside the loop body. The doc comment already describes it as a step index. In the notch branch, `v` holds `LiuHaiScreenEdgeDistance`, so I'll give the local that same name. The subtraction from `_guangBoColumnY.Value` keeps its current form.

The same cleanup applies in the related files. In `Clear`, the loop runs over `CachedUIViewDict`, so its variable should be `cachedUIView`, not `activeUIView`. In the message box, `p0` becomes `type`, which matches the `SetText` parameter. In the brick game file, the loader callback takes `ok`/`go`, the cube's relative level becomes `level`, and the constant 7 is held in `levelLimit`. I'm choosing local renames over extracting constants or restructuring. These are private fields and locals, so nothing outside these classes can depend on the names. The string "LightMainAni" stays untouched, because OnHide stops the loop by that name.

No logic moves. The wrap condition stays `>= 24`, the step is still multiplied by 15, and the offset is still taken from the cached original y. A check only needs to confirm that the project still compiles and that the light still turns in 15-degree steps and wraps. It should also confirm that the broadcast column shifts once on notched screens, and that no stale reference to an old name remains.